The Kranken enums for the kind of application check and the result of the risk check no longer match the values the rating service sends. Results such as "abgelehnt", "ok", "wartet", "unvollstaendig" or "valuationRequired", and a check kind "DM", cannot be deserialized today. The separate "ArtNormRisikopruefung" kind duplicates "Normrisikopruefung". The enums should follow the current value set so incoming responses deserialize cleanly and the code uses a single name for the norm risk check.

Right now the enum for the kind of application check has both ArtNormRisikopruefung and Normrisikopruefung. These are two names for the same concept, and code can match on one while the data carries the other. The result enum ends at gutachterliche_Pruefung_notwendig and kein_erhöhtes_Risiko. It has nothing for the newer result strings the service now returns, and EnumMember deserialization fails on any value it does not know.

I'm removing ArtNormRisikopruefung instead of keeping it as an alias. An alias would only keep the two-name confusion alive. That means the one known caller in the Kranken base logic, the FirstOrDefault on ArtID, has to switch to Normrisikopruefung. Any stored data or other code that still uses the string "ArtNormRisikopruefung" needs a look, because that string will no longer deserialize. I'm adding DM as a kind, plus the result values abgelehnt, bitteUeberpruefen, grundVorhanden, keineRegel, notAcceptable, ok, umfang, unvollstaendig, valuationRequired and wartet. Each one gets an EnumMember Value that matches its wire string exactly, including the camel case.

Everything I add goes at the end, so the existing members keep their ordinals. Removing ArtNormRisikopruefung, though, shifts the ordinals of IstKrankenantrag, Normrisikopruefung and VVGAbsicherung down by one. If anything persists these values as integers, that needs checking. Related enums in other files, for the decision outcome and the message severity, get matching additions.

A test should round-trip every new string through the serializer and confirm that Normrisikopruefung entries are still found by the FragenAmPOS logic.